When a view model derived from ViewModelBase calls its own OnPropertyChanged, the UI does not update, so bindings keep showing stale values. Raising a property change from a view model should notify bound controls, the same as ObservableObject's own notifications do.

ViewModelBase declares its own field-like PropertyChanged event, which hides the one on ObservableObject, and its OnPropertyChanged invokes only that new event. Avalonia's binding system probably subscribes through the INotifyPropertyChanged interface, which maps to ObservableObject's event, not the new one. So handlers added by bindings never see anything raised through the base class's OnPropertyChanged. Only code that subscribes directly on a ViewModelBase reference hears it, and that subscriber then misses ObservableObject's own notifications.

I could delete the hiding declaration. I prefer to keep it as an event with explicit add and remove accessors that forward to base.PropertyChanged. That way there is one set of subscribers whichever way a caller reaches the event. OnPropertyChanged then calls base.OnPropertyChanged(propertyName), so both routes fire the same notification once. The test binds a TextBlock to a small derived view model, calls a method that changes Name and raises OnPropertyChanged, and asserts the text becomes "new".